Trim saving in TrimManager wraps the connector's trim values in integer casts, and similar conversions run through the drone control code. The values are already whole numbers, so the casts only clutter the code and suggest conversions that do not happen. Remove them without changing behaviour.

SaveTrim calls SetTrim and then writes TrimRoll, TrimPitch, TrimYaw and TrimThrottle from _RobotConnector into PlayerPrefs with SetInt, keyed by a prefix plus the trimmed BLE name. Each value is cast with (int). These properties are probably already int, so the cast does nothing. It also misleads a reader into thinking some float or rounding step happens there. I drop the casts and keep the keys and the order exactly as they are. If any property turns out not to convert implicitly to int, the compiler will say so, and that is the check I want.

The related cleanup in the control code has the same cause. There, _nLT_Key, _nResul, _nRT_Key and _nResult2 are doubled and sent through Mathf.Round and (int). For integer inputs that only converts to float and back. The commented ranges are ±50 and up to ±200 after doubling, so nothing is lost, and plain integer multiplication gives the same arguments to SerialWrite and SerialWriteBle. The stick axes, _fControl_L_X and the others, are floats and still need rounding. The redundant "as string" on PlayerPrefs.GetString goes as well. A test should confirm that the saved trim keys and values, and the bytes sent for the twin-mode axes, are unchanged.